The ad-free product constant in GameBillingManager uses SCREAMING_SNAKE_CASE, which clashes with the C# naming style the rest of the codebase is meant to follow. It should be renamed to standard PascalCase, with the product ID string left unchanged. Every reference must still compile, and the parent panel tests must keep passing.

GameBillingManager exposes a public const string holding "colorfulshapesadfree" under an all-caps underscore name. init registers that product with AndroidInAppPurchaseManager and then loads the store. The parent panel tests use the same constant in three places. Two build the expected "Billing: …" log messages. The third is the inventory addPurchase call that simulates a completed purchase. The only problem is the name's style. Behaviour is fine. Because it is a const, the rename is purely at compile time, and the value the store sees stays the same.

I'm renaming it in place rather than adding a new constant and keeping the old one as an alias. An alias would leave two names for one SKU, and this class is small enough that every use can be updated directly. In the test file I'm changing only the references, so the assertions on the loaded-store message, the unpaid-purchase message and the AdFree pref stay exactly as they are. Other scripts, such as the remove-ads button handler, probably refer to the constant too, and I still need to search the project for them. Afterwards the existing tests should show the same log text and the same purchase flow.